When recording starts, no real-time log window opens. The log window keeps the index of the session it displays in the same slot that is meant to mark a window as following the live recording, so the two uses clash. Starting a recording should open a modeless window that follows the recording, and browsing sessions must not break that mark.

Today the log dialog's session-stepping code uses the int at +208 as the index of the shown session. klm reads it to step back or forward within GetNumSessions, the session-copy routine reads it through GetSession, and the routine that selects a session writes n there before it sends 4876 to control 1364. The recording path treats +208 on rtdialog as "follows the recording". lre probably forwards samples only when that is set. So a live window that starts on a session index would clash. I'm moving the shown-session index to +212 and leaving +208 only as the follow mark. The ClogDialg summary has to say so too.

Once the offsets are apart, command 37008 can build the modeless window on rtlog with +208 set to 1. The 36996 handler must clear rtdialog when the window is gone. The log-window test has to read +212. The recording test should really start a recording rather than fake rtdialog. It should check the grayed View menu and the disabled buttons while recording, and that they come back after 37009.